Generated SQL breaks on machines where the current culture writes a comma as the decimal separator. An insert, update or delete built from an object with a double field such as 7.5 comes out as 7,5 under a culture like de-DE. The comma then reads as a column separator or breaks the WHERE clause. Unquoted values should always be written in a culture-independent form, whatever the user's regional settings are.

The query builders (GetInsertQuery, GetUpdateQuery and GetDeleteQuery) write each value one of three ways. Values where NeedsQuotes is true get quoted and escaped. Some cases get special handling. Everything else is appended with a plain val.ToString(). That last call uses the thread's current culture, so under de-DE a double like 7.5 becomes "7,5". In a VALUES list or SET clause the comma splits the number into two tokens. In a WHERE clause it is simply invalid SQL. Integers are probably unaffected in practice, but any floating-point or decimal field is at risk.

The fix is to format the unquoted branch with Convert.ToString(val, CultureInfo.InvariantCulture). I prefer this over per-type casting or parameterizing, because it handles any IConvertible/IFormattable value uniformly. It also keeps the string-building approach the helpers already use. It has to go in every unquoted spot: the insert VALUES list, the update's WHERE and SET parts, and the delete's WHERE. I'm leaving the quoted branches alone, since they call ToString on values NeedsQuotes already decided to quote.

The test should add a double field to the test type and switch the current culture to de-DE. It should then assert that the insert, both update forms (changed versus existing, and the null-existing case) and the delete all emit 7.5. Some of them should key on the double itself. The test must restore the original culture afterwards, in a finally block.